Every object type built from a server row repeats the same setup: apply the config row for its Tid, store the Tid, or give nothing when no config row has that Tid. The copies can drift. Unknown Tids should be handled the same way everywhere. The Tid merge on update also carries an extra guard that could be shorter.

Today the base class only stores Tid, and each subclass factory (CAUO_HOI.New and CAUO_Item.NewWith, which the user's list merging calls) probably repeats the SetConfig-then-Tid sequence itself. I'll add one protected static generic helper on the base class. It takes a freshly made instance and a tid, returns null when SetConfig fails, and otherwise sets Tid and returns the same instance typed as T. The subclass factories then become one-liners. A generic keeps the concrete type without casts. A virtual factory would not work here, because these are static entry points that get passed as delegates.

In SetFromServerJS I'll shorten the upgrade-in-place check into a single condition. I'm dropping the explicit string.IsNullOrEmpty test and letting SetConfig reject a null or empty tid. That relies on SetConfig returning false for those values, which I still need to confirm. Tests should pin down three things: an unknown tid yields null, a known one sets both config and Tid, and an empty or unknown Tid in a row leaves the held Tid unchanged.